When the scenario rebuilder moves lights out of the BSP into a scenario that already has lights of its own, the moved light placements keep their old palette index. They end up pointing at the scenario's existing light entries and not at the BSP's entries appended after them, so lights come out wrong. Moved lights should point at their own palette entries, the way other object kinds do.

Right now the light branch copies every palette entry from pscs.light_pallete to the end of scnr_Interface.Light_Palette and every placement unchanged. The comment even says there is no index shift. That only works when the scenario's light palette starts out empty. There is a second bug: totallights is read from Ambient_Sounds.ChunkCount and not from Light_Palette, so the count is wrong even before any shifting happens. I'll first set totallights from Light_Palette.ChunkCount. Then I'll add totallights to each placement's Light_Chunk__Number_ before appending it, and raise totallights by the number of palette entries moved, as the other kinds appear to do. The BSP index stays as it is. One thing still needs a look: whether a placement that means "no palette entry" through a negative index should be left alone and not shifted.

The test should start with a scenario that already holds one light palette entry and one placement. It then moves a BSP with one of each and checks that there are two palette entries and placement indices 0 and 1.